The test game harness keeps a public SaveFolder field, and its fresh-save-folder helper returns a path that nobody needs. The helper should only point save data at a new temporary location. That keeps the harness surface minimal and removes state that tests might come to depend on.

Today the CTestGame constructor calls UseFreshSaveFolder, which builds a unique temp path from Path.GetTempPath plus a GUID and sets XDG_DATA_HOME to it. It then returns that path, and the constructor stores it in the public SaveFolder field. The game picks its save location from the environment variable, so the returned string is redundant. If no test reads it any more, the field is dead weight that invites tests to poke at the save folder directly instead of going through the game.

I'll make UseFreshSaveFolder return void and fold the path straight into the SetEnvironmentVariable call. I'll drop the SaveFolder field and keep calling the helper before constructing Game1, so every instance still gets isolated storage. The helper stays public static, since other tests probably call it on their own to reset storage between runs. Any such caller, or any test reading SaveFolder, needs a look and an update. The existing tests still passing, with each game writing to its own folder, is enough to confirm the change.